The connection interface's retry-limit property is spelled with a Cyrillic "С" that looks like a Latin "C". Writing ConnectTryMax normally does not compile, and text searches for it miss. It should be reachable under the plain Latin name ConnectTryMax.

When this configuration code builds a device, it creates a ModemConnection for case 1 and a NetworkConnection for case 2. In both cases it sets ReOpenTm to 0 and the retry limit to 0. The retry limit is reached through a property whose first letter is the Cyrillic Es. That letter looks the same as a Latin C but is a different identifier. Anyone who types the name by hand gets a compile error, and grep, IDE search and find-references all miss it. That probably explains why the odd spelling has lasted this long.

I could keep the old name and add a correctly spelled alias. That would leave two members for one value, and the confusing one would still be there. A straight rename is cleaner. It has to happen in three places together:
- the interface declaration in Common
- the class in Common that implements it, where the backing field connectTryMax stays as it is
- both assignments here

I still need to search the whole project for the Cyrillic character to catch any other callers. The build is the main check. Any caller I miss will fail to compile, so nothing can break silently. A small test could also confirm two things. First, that every member name on the interface is ASCII. Second, that both connection types still end up with ConnectTryMax and ReOpenTm set to 0.